During a pointer drag, the drag event args that ManualInputEventsManager passes to OnPointerDrag report the drag start point where the current pointer position belongs. Handlers reading the pointer position therefore see a value that never moves while dragging. They should receive the real current pointer position.

When a drag is raised, the code builds or refreshes a cached EventSourceDragEventArgs, then calls eventSource.OnPointerDrag. Both the constructor call and UpdateDragState take dragStartPoint in the fifth argument, the pointer-position slot, and again in the later start-point slot. So every drag event carries the same frozen position. Any handler that uses the pointer position to pan, track the cursor or compute deltas gets nothing useful. dragCurrentHitPoint is a separate hit-point argument and does not stand in for the screen pointer position. The fix is to pass currentPointerPosition in that slot while keeping dragStartPoint in its own slot.

Both branches must change the same way. If only one changed, the first drag event and later ones would disagree, because after the first event the cache is reused through UpdateDragState. I still need to check that currentPointerPosition is the value updated on pointer move before this method runs. A test should send a press, then a few moves, and check that each drag event reports the latest position while the start point stays fixed.